ObjectSpawnerTimer can end up running two spawn loops when its validation starts a loop before Start runs, which doubles the spawned objects. Only one loop should ever run, and the world tests should cover a timer that validation has already touched.

ObjectSpawnerTimer's Start simply calls StartCoroutine(Spawn()). Validation probably also kicks off a spawn loop, so a timer validated before startup has one loop already running when Start begins a second. Both loops then announce spawns through ObjectSpawnerManager.OnObjectSpawned, and the count and positions are wrong. The fix I want is in Start: call StopAllCoroutines first, so any loop validation left behind is dropped and Start's loop is the only one. I could instead keep a handle to the loop and stop only that, but this component seems to run no other coroutines, so stopping all of them is simpler and does the same job.

In the world test, after the timer, within and rows objects are activated, I invoke the non-public OnValidate on the timer through reflection, using BindingFlags.Instance and NonPublic. That sets up the same situation as in the editor. The test should then show that announced spawns from the timer come from a single loop and not from two.